Two values on the hero view object in the player profile UI come from the wrong sources. MaxLevel uses a user-context level and a ConfigManager factor, and HeroIdUnawakened uses a static def lookup. Both should come from the player's own profile data: the profile's current level with the game's global factor, and the owned hero's own unawakened def. That keeps the displayed level cap and base-hero identity in line with what the profile actually holds.

Today MaxLevel multiplies _root.UserContext.UserLevel by ConfigManager.GetInstance().HERO_MAX_LEVEL_FACTOR. HeroIdUnawakened reads Def.GetDef<HeroDef>(_heroID).BaseHero_ and falls back to _heroID. The profile component (_root.Profile) is the source of truth for level and owned heroes, and the Game-side global data now carries HERO_MAX_LEVEL_FACTOR. The old sources can probably drift from it, so I switch to _root.Profile.GetCurrentLevel() times GlobalData.Instance.HERO_MAX_LEVEL_FACTOR. I could have kept the ConfigManager factor and only swapped the level. The new property's comment, though, says the factor is 0 unless the template sets it. If it is unset, MaxLevel becomes 0, and that needs a check in the template. I also add a MainStats alias for code elsewhere in this file.

For HeroIdUnawakened, I look the hero up in _root.Profile.Heroes by HeroID and take UnawakenedHeroDef?.HeroID. Null-conditionals keep the fallback to _heroID when the hero is not owned or has no unawakened def. This is a linear Find per read, which is probably fine for profile sizes. Root must still be set before reading either property. A test should pin down three things: level 5 with factor 6 gives MaxLevel 30; an owned awakened hero returns its base ID; and a hero missing from the profile returns its own ID.